The schedule control is not usable yet. Dragging the splitter between the row labels and the grid does nothing. Scrolling does not move the header, rows, side buttons or bars. Dragging across cells never reports the chosen time span. Changing the hour resolution, the date range or the cell width does not rebuild the axis. Moving a bar's start or end date leaves the bar drawn at its old dates until some later full refresh. I want the axis, rows, buttons, splitter and bars to stay aligned through all of these actions, so the control can be used as a working schedule.

I start with how the axis is measured. The header painter reads the parent's `_ValuePerCell` as a double. In this file nothing derives it from `_HourResolution`, and nothing derives the number of horizontal cells from the date range. Cell arithmetic in doubles also risks drift when dates are turned into pixels and back. I will make `_ValuePerCell` a TimeSpan taken from a table of cells per day, one entry per enum value in enum order. `_ScrollUnits` then becomes the whole range's ticks divided by that span. Every entry divides a day's ticks exactly, so there is no rounding. The header painter's local has to become a TimeSpan to match. The one fragile point is that the table is ordered like the enum, so I leave a comment saying so.

Next is layout from the splitter. `_RowsLeftStart` drives the row region, the side button region, the header and the horizontal scrollbar. Dragging must change it and then recompute each of those in turn, and the splitter's own bounds must follow. The splitter rectangle starts at `_RowTopStart` and is as tall as all rows together. Side buttons are stacked one per row at `_RowHeight` steps, the same way rows are. The awkward part is scroll position. Recomputing the layout puts rows and header back at their unscrolled places. So after a drag I replay both scroll handlers with the scrollbars' current values, which keeps the view where the user left it. I prefer this to keeping a second copy of the offsets.

The scroll handlers themselves are simple. Horizontal scrolling moves the header to `-NewValue` and sets each row's X to the header's X plus `_RowsLeftStart`. It then redoes the timeline layout and visibility. Vertical scrolling restacks rows and side buttons from `_RowTopStart` minus the offset, moves the splitter's Y the same way, and rechecks all visibilities. Both end by invalidating.

For selection, mouse-up has to map pixels to cells exactly as `PaintSelection` does: subtract `_RowsLeftStart` and the header's X, then divide by `_CelWidth`. Otherwise the reported range and the highlighted range disagree. The user may drag right to left, so I take the min and max of the down and up cells. The end is the start of the cell after the rightmost one, so a single click still selects one whole cell. Mouse-up also ends any splitter drag and invalidates.

Bars also have to move with the axis. The timeline's StartValue and EndValue setters today invalidate only the old bounds and never recompute them. Each timeline needs its own bounds calculation: the axis left edge is the header's X plus `_RowsLeftStart`, and offsets are the date differences scaled by `_CelWidth` over `_ValuePerCell`. Vertically it sits one pixel inside its parent row. The setters should invalidate the old rectangle, recompute, reset visibility and invalidate the new one. The calculation should return early when the timeline has no parent box or no parent row.

A test should host the box in a shown form and drive it through the protected event methods. For every resolution it should check that `_ScrollUnits` is 45 times the cells per day and that the header width is those cells times 25 plus `_RowsLeftStart`. It should also check that a one-day bar starting on day 1 lands one day's worth of cells in, at the right width. Moving the range and the cell width should rebuild row width, header width and bar position. An inverted range should throw and leave the old range and scroll units intact. A paint check should show weekend day labels in red at the default 12-hour resolution, and no label in the noon cell.